When a device sits directly under a category that the category filters reject, the device still shows up in the device repository tree. Category filters should hide a device whose own category is rejected, as they already do for the category's ancestors.

In the overload that takes a device category, the code checks that deviceCategory is not null and then builds or looks up its node in _deviceTypeNodes, resolving the parent category through the Guid overload. That Guid path applies the category filters to the ancestors. The device's immediate category never goes through _categoryfactories, so a filter aimed at that exact category does nothing. The result is a device under a rejected category that still appears.

I'll run the same check before the node lookup. When mos is not null and any factory in _categoryfactories matches mos against the category's type Guid, taken from TypeGuidAttribute.FromObject(deviceCategory), with _addDeviceContext, I set bSkip and return null. TypeGuidAttribute probably needs the Components namespace imported. Putting the check ahead of the lookup also stops an orphan node from being created. I'm keeping the null guard on mos, which I assume the Guid path guards the same way; that still needs a look. A test should show that a device whose own category is rejected is skipped with bSkip set to true, and that an accepted category still gets its node.